The falling/physics update in PhysicsObjectScript uses generic local names like `vector`, `flag` and `num`. Anyone reading the gravity and floor-probe logic has to trace each one back to work out what it holds. I'd like these locals renamed so their meaning is obvious, in line with the prefix style the class already uses for fields (`mr…`, `mn…`). Behaviour must not change at all. This is a readability cleanup so future fixes to the physics code are less error-prone.

The update method builds a probe point one normalized step ahead along the frame's motion and stores it in `vector`. It floors that point into cube coordinates, lowering y by `mrFloorOffset`, and reads the cube there. It sets `flag` when the cube is type 1 or 62, which are treated like air. It computes `num` as `mrGravity * Time.deltaTime`, clamped so it never drops below -1. When the cube is 0 or `flag` is set, it adds `num` to `mVel.y` and resets `mrSleepTime` to 1. The logic is fine, but the names tell the reader nothing.

I'll rename `vector` to `lProbePos`, `flag` to `lbPassable`, and `num` to `lrGravityStep`. The `l` prefix for locals, plus b/r type hints, matches the field convention. I won't merge the two cube checks or fold the passable branch into the cube-0 branch, even though they do the same thing. That would be a logic change mixed into a rename and would make it harder to confirm the behaviour is identical. The existing comments stay as they are, since they already explain the probe offset, floor offset and clamp.

These are method locals, so nothing outside the method should reference them, and no other file needs to change. I need to catch every use, especially the three coordinate reads of the probe position and both velocity updates. No new test is needed beyond checking that the build succeeds and that falling and landing behave exactly as before.